When a sync downloads patients page by page, each page has to be written into the signed-in user's project. Today there is no step that does this well. A patient already on the device should be updated, not duplicated. The device's own AURs that have not been sent yet, and notes edited locally since the last sync, must not be overwritten by server data. Practices should be stored once. If a sync breaks partway, the next run should resume after the last saved page instead of starting over. Without this, an interrupted or repeated sync can lose local work or redo a large download.

The sync flow already uploads local changes, asks the heartbeat how much there is to download, and then fetches patients in pages. What it needs is a step that writes one page into the local database. I am adding SavePatientsNew, which takes a GetNodePatientsResponse, the first-sync flag and the running SyncResult. It works inside one AURContext, reads the user's Project, and takes the last sync time from Project.LastSync, falling back to App.DefaultSyncDate() when there is none.

For each downloaded patient I set ProjectID to the current user's project. The practice is matched on the server's PracticeID, not the local ID. If no match exists it is added. Otherwise the incoming values are copied onto the existing row, with its local ID carried over. I save at that point so the practice has its key before the patient's PracticeID is set to it. The patient is then matched by ID. A new patient is added with SafeToRemove set to the opposite of bFirstSync. An existing patient takes the incoming values, but keeps its local Modified and SafeToRemove so that a download does not clear the marks the upload side relies on.

Children are merged one by one instead of being replaced wholesale. Replacing them is exactly what would destroy local work. Notes are matched on NoteID. A local note is overwritten only when its Modified is not later than the last sync. Written as a negation, that test also overwrites notes with no Modified value, while a note edited here since the last sync is kept. Products are matched on ID and updated, or added when missing. AURs are matched on AURID, but never against a local AUR whose AURID is 0. Those are the device's unsent records, and the upload query selects them by that same condition, so they stay as they are.

Every saved patient increments StepCount. At the end of the page StepCount is added to Count, Count is stored as the project's Skip, and a final SaveChanges commits the rest of the page. ServerDateTime is copied from the response and Success is set. Storing Skip with the page's data means a broken sync resumes from the last committed page. I still need to check that the caller resets StepCount for each page, because otherwise Count grows by more than the page size. I also need to confirm that the download request actually reads Skip. If Project is missing, nothing is recorded for resuming, but the patients are still saved.

Tests should cover several cases. Downloading an existing patient updates it without creating a duplicate and keeps its Modified and SafeToRemove. A note edited after LastSync survives while an older one is refreshed. A local AUR with AURID 0 is untouched, and a server AUR is added next to it. Two patients sharing a PracticeID produce one practice row. After two pages, Skip equals the total number of patients saved.